When a dam's spill point is a run along the wall's top and the run's middle lands exactly on the edge between wall cells, or between the cells of a slanting wall, the spot is not reported as spilling over the wall. It should be, so that spill reports are reliable.

WallCell today floors (x, z) into a single column and row of the dam's box and checks that one cell's Wall flag. A run's middle along the wall's top often lands exactly on a cell boundary. On a slanting wall it can also land between two diagonal wall cells. Flooring then picks a neighbouring cell that is not wall, so the spot's Kind probably comes out as something other than Dams.Over.Wall. I can't widen the floor by hand or check each neighbour. WallOff already measures how far a point lies from the wall's cells. Treating any point within CellSize of a wall cell's middle as on the wall covers both the edge case and the slant case, and fits in one line.

The bound is inclusive (<= CellSize), so a point sitting exactly on that distance still counts as on the wall. I still need to look at how WallOff measures distance and whether other callers of WallCell can tolerate the looser test. In the console test I'll build a tiny dam with Dams.TestDam: one wall height of 36.36 and a cell pair (5, 7), with Dams.Open(). Then I'll assert that the first spot from Dams.Spots has Kind Dams.Over.Wall.